For Complex, the generic parameter arithmetic's NullValue and MinValue do not give a usable value. NullValue is documented as the "empty" value, so Complex should get zero for both. IsEqualToNull should recognise that value, so Complex data can be handled like the other supported types.

Today the default branch of NullValue handles Complex, IndexedDouble and IndexedLong together, and returns (X)(object)null. MinValue does the same cast for Complex. Complex is a value type, so unboxing null into it throws instead of producing a value. The indexed types are tested by reference against null, so they are probably reference types that this cast suits. For Complex and the indexed types, IsEqualToNull only checks whether the boxed argument is null. A boxed Complex never is, so even a zero Complex would not count as null.

I'll switch both spots to default(X), which gives zero for Complex and keeps null for the indexed types. That is simpler than carving out a separate Complex branch. In IsEqualToNull I'll add a.Equals(default(T)) after the null check. The short-circuit means a null indexed value never reaches Equals. A non-null indexed value is compared with null, which should be false, though their Equals overrides still need a look. The doc comments need to match. The tests should pin three things: NullValue equals Complex.Zero, IsEqualToNull(NullValue) returns true, and MinValue equals Complex.Zero. The existing checks that Add and LessThan throw stay as they are.